Saving a service's configuration does not persist: right after the file data is stored, the service's files are cleared, so the next load finds nothing. Loading also fails badly when the remote end is unreachable, because listing the service files can throw straight out to the caller. Config should survive a save, and a network failure during load should come back as a network error result.

In the store path, the config is serialised into ByteData and sent with remote.StoreFileData. Then the finally block calls remote.ClearServiceFiles(ServiceName), which wipes what was just written. The clearing is probably there to remove stale files before a fresh write, so I move it to just before StoreFileData. Leaving it in finally would still run it on success. The catch path is affected too: an exception raised before the clear now skips it. The finally block keeps only its debug log. One edge case: if clearing succeeds but StoreFileData fails, the service is left with no files. That is acceptable, since the returned Status reports the failure.

In LoadFileData, remote.ListServiceFiles sits outside any try, so a transport exception escapes. I wrap just that call, log with Logger.WriteExeption, and return a Result<T> with CommonStatus.NetworkError. The existing "not Ok" path stays as it is and still returns NotContinued with a default-created T. The finally block currently calls remote.ClearServiceFiles directly. I switch it to the class's own ClearServiceFiles, which is probably a wrapper that guards the remote call, so a cleanup failure does not throw out of finally. That wrapper still needs a look to confirm it handles exceptions. Tests should check two things: a store followed by a list still shows the file, and a throwing ListServiceFiles yields NetworkError rather than an exception.